Decoding an H.263 stream breaks in two ways. When the stream parameters give no frame rate (zero or less), starting the decoder fails. When the reader realigns to a byte boundary to look for a picture start, the stream ends up one byte off, so the start code can be missed. Both need to work so these streams decode.

In the initialisation branch, when streamParams.framerate is zero or negative, the code derives streamInfo.framerate from VideoSeq.picture_time_increment_resolution divided by an interval. But VideoSeq is only built a few lines later. On first use that field is probably still null, and on re-initialisation it belongs to the previous stream. The fix is to construct the VideoSequence from Width and Height before the frame-rate branch, not to hard-code the resolution in that branch. Setting VideoPicture.width and Height afterwards stays where it is.

The alignment problem is that SkipBits(8) consumes a whole byte. In the picture-start path, the code already seeks to GetPosition() + 1 when GetBitsInByte() is not 8, so skipping 8 more bits overshoots. The same call after the GetBytesLeft() check probably overshoots too. What I want is to mark the current byte as fully unread, which SetBitsLeft(8) does. Tests should cover a stream with framerate 0, and a picture start code following a partial byte.